Blank placeholder sprites are built in three places: region icons, weapon-system icons and character-sheet icons each create their own 4×4 texture sprite and name it. The copies could drift apart and are a chore to update. I want one shared way of making a named blank icon, with every generated sprite looking and being named exactly as it is today.

Right now this file fills the WeaponSystemSpriteTable by calling its own private BlankSprite helper with system.name + " icon". That helper makes a Sprite from a new 4×4 Texture2D, with a 0,0,4,4 rect and a centred pivot, and gives it the passed name. The character-sheet setup repeats the same three lines inline for name + " icon". The region code already has a private static Icon(string name) that builds the same kind of sprite. Its summary says it is only for regions, which is probably why the other two were written separately. I'll use Icon everywhere instead of keeping BlankSprite and routing the others through it. Icon already exists, has region callers, and does the same job. I'll also widen its summary to cover regions, weapon systems and characters.

The catch is access. Icon is private static, so calling it from here and from the character-sheet code only compiles if all three are parts of the same class, probably a partial class in PlayerRun.Host. I need to confirm that. The names passed in must stay exactly as they are now, because other code probably looks these sprites up by name. A test should check that each weapon-system and character icon is still a 4×4 sprite with a centred pivot and the same " icon"-suffixed name.